Stage 118's answer check accepts wrong solutions. It matches names by substring, so a removed match such as 12 or 13 counts toward the six. Removing other matches beyond the intended set is also ignored. The stage should pass only when exactly matches 2, 3, 6, 8, 14 and 17 are removed.

Today the check loops over the matches and, for each inactive one, tests whether its name contains "2", "3", "6", "8", "14" or "17". If so it increments count, and afterwards the answer is marked right based on count. Two things go wrong. First, substring matching is loose. A name carrying 12, 13, 16, 18 or 23 contains one of those digits and counts as correct. Second, an inactive match that fails the test is skipped silently, which the comment confirms. A player can therefore remove extra wrong matches and still pass, as long as six qualifying ones are gone.

I'll pull the digits out of the name, parse them as an integer (returning -1 if there are none), and compare against the exact numbers. Any removed match outside the set returns false at once. This assumes each name holds a single number. A name with two separate digit groups would concatenate into one wrong number, so the naming convention probably needs a look. Tests should cover removing 12 instead of 2, and removing the six correct matches plus one extra.